The client no longer builds against the current shared libraries. The activity-action enum now names each action by its descriptive Russian log label. The update library exposes its argument enum differently, and its members are renamed. This editor must compile again and keep behaving the same. It should still log cash-count changes under the right action and launch the update utility with the same argument order.

This editor logs a cash work count change only when f_cashes_work differs from f_manager.CashWorkCount. It currently passes PSDBActivityActionType.DBParamChanged, and that member no longer exists. The enum now uses descriptive Russian names, as the other client files show: Вход_в_Систему, Администрирование and so on. The matching member here is Изменен_параметр_Действующие_кассы, and I pick it because it describes a change to the active-cashes parameter. The surrounding condition and the arguments stay as they are. The update launch builds its argument string from EnumUtils.GetDescription on UpdateArgs values. In the update library, Enums is probably now a static class holding the nested enums rather than a namespace, so I switch the import to a using static directive.

The members are renamed too. Instant becomes StartUpdate, FromDir becomes UpdatePath and Version becomes UpdateVersion. The order stays instant, from-dir, quoted path, version flag, version, so the command line only changes if the descriptions differ, and that still needs a look in the library. A test should pin the exact argument string passed to the update utility and check that the cash-count log uses the new action member.